Asset master document uploads build their storage paths with Windows backslash separators. The Content folder, the different-drive DocumentPath, and the per-organisation AssetMasterFiles folder all get backslashes. When the site runs on a non-Windows host, the file path comes out wrong, so uploaded asset documents fail or land in the wrong place. Paths should work on any host.

The upload handler picks a base path by UploadConfiguration. If it is null or "Local Drive", the base is WebRootPath plus a "\Content\" suffix and docType "1". If it is "Different Drive", the base is DocumentPath plus a trailing backslash and docType "2". The handler then builds filePath as base + orgId + "\AssetMasterFiles\" + fileName. On Linux a backslash is an ordinary filename character, not a separator. The result is one odd file name instead of nested folders under the base, so the upload breaks. Windows accepts forward slashes too, so swapping each backslash for "/" in these literals fixes Linux without breaking Windows. I'm keeping the string-concatenation shape the code already uses rather than moving to Path.Combine, to keep the edit small and easy to follow.

The extension check that splits fileName on '.' stays as it is. Whatever stores or later reads these paths, such as download or delete code that rebuilds them with backslashes, probably needs the same fix and still needs a look. A test should upload under both settings and confirm the file ends up under orgId/AssetMasterFiles.